When a translation is cancelled, or fails unexpectedly, the conversion API's catch-all cleanup can itself throw, for example while cancelling a translator process that has already exited or been disposed. When that happens, the cancel-monitoring background task is left running and the caller gets the wrong error. A cancelled or failed conversion should always stop its monitoring and report a GeometryConversionException, so that later conversions in the same process keep working.

In both catch-all handlers, the code calls ProcessManager.CancelAll(), logs the unexpected error, then sets translationsFinished and waits on cancelMonitoringTask before wrapping the exception in a GeometryConversionException. If CancelAll or the logger throws, the flag is never set and the wait is skipped. The monitoring loop probably keeps polling forever, and the caller sees the cleanup exception instead of the conversion failure. A cancel that races with the translator's own exit is the likely trigger, since checking a process that is gone can throw. I'm hardening that check in the process manager separately, but the API layer shouldn't rely on cleanup never failing.

So I'll wrap CancelAll and the log call in a try, and put the flag set and the wait in a finally. That way the monitor always stops, whatever cleanup does. A cleanup exception would still propagate in place of the GeometryConversionException. I'm accepting that here rather than swallowing it, because the finally block is what keeps state sane, and the process-manager fix should make that case rare. Both handlers (the two conversion paths) need the same change. The test should cancel repeatedly at varied moments in the translator's run, assert each round throws GeometryConversionException with no output file, and then check that a fresh conversion in the same folder succeeds.